When a client account has to go onto a quote (presupuesto), callers have to create the account, build the proforma line and recalculate the quote's totals themselves, and it is easy to miss a step. One service call should do all three and hand back the new line.

This service already has the pieces. crearCuentaCliente registers a client account under a ClaseCuenta. proformasDao.crearLineaProformaDesdeCuentaCliente builds a lineprof from a cuencli. recalcularFacturaConLinefact updates a document's totals from a line, given the account type from getTipoCuenta. Adding one client account to a quote means calling all three in order, and a caller that skips the recalculation leaves the quote's totals stale. I will add a public method that takes the instancia, numEmpresa, the proforma and the cuencli and returns the created lineprof, so callers can keep working with it.

The order matters. The account has to exist under ClaseCuenta.PRESUPUESTO, using cuenta.icodcli, before the line is built from it. The line must exist before the totals are recalculated. I pass false both to the DAO call and to getTipoCuenta, which probably marks a quote rather than a real invoice; the meaning of those flags still needs a check. A test should confirm the account is stored as PRESUPUESTO, the returned line belongs to that quote, and the quote's totals include the new line's amounts.